The SPI flash manufacturer IDs in the FlashIdType enum are written as decimal numbers, such as 200 or 239. Datasheets and chip read-outs list these IDs in hex, so it is hard to check the enum against them or spot a wrong entry. The IDs should read in hex, and every numeric value must stay exactly the same.

FlashIdType maps each flash vendor (GD, ESMT, PUYA, Winbond, Fudan Micro, Boya, XMC, XTX, and two Tsingteng entries) to its manufacturer ID byte. The values are written as decimal ints. Anything that compares the ID read from the chip against these members already works. The problem is only that a reader has to convert, say, 239 by hand to see that it is Winbond's 0xEF. Adding hex comments beside the decimal literals would make two sources of truth that can drift apart, so I'll write the literals themselves in hex. I'll keep the two-digit byte form, so XTX becomes 0x0B, because that is how the IDs appear in references.

The one real risk is a typo that silently changes an ID, and that would break flash detection for that vendor. I need to check every conversion, and a test should pin each member's integer value to its current decimal number, for example GD as 200 and Tsingteng 1MB as 205. The underlying type stays int. ImageHelper has the same readability problem, so its IMG_HEAD_MAGIC_NO and the ver0/ver1 header words get the same hex treatment, with their values unchanged.